The flag properties on our models, such as IMPRESO, CONTABILIZADO, VISIBLE, COMIDA, VEGANO and COMBINADO_PRECIO, do not report the bits actually stored in a record's FLAG. The getters ignore the record's value. On FAMILIAS, setting any flag before FLAG has a value throws. Each flag should read and write only its own bit of that record's FLAG, and a missing FLAG should count as zero. Separately, dates written by update setters should come out month first, as inserts already do, whatever the current culture. Without these fixes, documents and articles show the wrong state and updates can store the wrong dates.

Today every flag getter calls GetFlagExists with only the type name and the property name. Its answer therefore cannot depend on the record's FLAG, and two GENERAL_MAESTRO rows with different FLAG values report the same IMPRESO. The setters pass FLAG into GetNewFlag, but in FAMILIAS they cast with (int)FLAG. That throws when FLAG is null, so a freshly built FAMILIAS cannot take COMIDA = true. The ARTICULOS setters already treat a null FLAG as 0, and FAMILIAS should match them.

The fix is for both helpers to take the current FLAG value along with the property name. I also want to pass the Type rather than GetType().Name. The bit for each flag then comes from that type's own flag properties, and a subclass of FamiliasResponse or of the GENERAL_MAESTRO base resolves against its real type. Keeping the string-name lookup and only adding FLAG would leave the mapping tied to names, which is fragile for subclasses. Every model with flag properties has to change together with the ToolsModels signatures: FAMILIAS, FamiliasResponse, the virtual flags on the TopModels base, and probably VINCULOSELECCION, ARTICULOS and ArticulosResponse. Those last three still need a check.

For MakeSetter, a DateTime value is probably formatted with the current culture today. Under es-ES that puts the day first and disagrees with inserts. It should format month first with a fixed pattern, whatever CurrentCulture is.

The tests should cover each of these points:
- Setting a flag twice must not toggle it. CONTABILIZADO, IMPRESO, CONTABILIZADO from zero gives 5.
- Clearing an unset bit leaves FLAG at zero.
- Clearing SALTAR keeps COMBINADO_LINEA's bit, so FLAG is 2.
- COMIDA on a FAMILIAS with null FLAG gives 16 instead of throwing.
- NSERIE on a default FAMILIAS reads false.
- FLAG = 4 on GENERAL_MAESTRO reads IMPRESO false and CONTABILIZADO true.
- FLAG = 8 on FamiliasResponse reads VISIBLE true and IMPUTAR false.
- VEGANO reads bit 14, and COMBINADO_PRECIO reads bit 0.
- AL_2 reads back as set.
- MakeSetter under es-ES yields FECHA = '12/31/2025 23:05:09', with CurrentCulture restored in a finally block.

I also rename the existing flag test so its name says that each flag touches only its own bit.